Saving user-defined field values through the web service fails or silently drops data. When the library-side definition at a given position has no field yet, or has a field of a different type than the one the caller sends, the save throws an InvalidCastException or never copies the value. Whether the value is copied at all is decided by the library's idea of modifiability, not by what the caller sent, and the definition's key is never carried over. Callers should be able to send a typed value and have it, its tag and the key land in the library definition.

Right now the mapping loop copies the descriptive properties from each incoming pUdfDefinition onto pUdfListObject[index]: InInactiveFolder, Mandatory and Tag. Then it checks pUdfListObject[index].Field.Modifiable, which is the library-side field, not the caller's. Only if that passes does it branch on the exact runtime type of the caller's field. Each branch casts the library field to the matching Valraria.Data type (MxInteger, MxString, MxBoolean, MxDouble, MxDateTime, MxLong, MxTable) and writes Value and Tag into it, except MxTable, which gets only the tag. Key is not copied anywhere in this block.

This is where the failures come from. The library object at that index has no reason to already hold a field of the right type. If its Field is null, the Modifiable check throws before any branch runs. If it holds some other Mx type, the cast throws InvalidCastException, as the existing comment admits. If the library field reports itself as not modifiable, the caller's value is dropped without any signal. The caller is the one who knows what type the field is and whether it is meant to be written, so the decision should follow the caller's data.

I'll make two moves. First, the Modifiable test reads pUdfDefinition.Field.Modifiable. Second, each typed branch first assigns a fresh Valraria.Data instance of the matching type to pUdfListObject[index].Field, and only then casts and copies. That makes the cast correct by construction. I also copy Key alongside the other definition properties so the library definition identifies the right field. One alternative is to keep the existing library field and only replace it when its type does not match. That keeps the cast guard but adds a type check per branch for no real gain, because the caller's value is authoritative here. Another is a try/catch around the cast, which would just hide the mismatch. Building the target field from the caller's type is simpler.

There are edge cases I need to keep in mind. The null test moves to the caller's side: a pUdfDefinition whose Field is null will now throw on the Modifiable read, so I need to check whether callers can send that. The final else for types derived from the Mx classes stays as it is. It still writes only a tag onto whatever field the library object already has, so I should check that it still behaves sensibly. Because the field is now newly created, the "null leaves the library's current value in place" behaviour for MxString and the partial time/date copy for MxDateTime no longer preserve anything the library held. A null part now leaves the new object's default, and those comments need a look so they don't describe what no longer happens. The MxTable branch still has an empty loop over Items and copies only the tag. That is unchanged, and table contents are still not transferred.

Beyond the comments inside this block, I should check for callers that relied on the library field surviving this call, for example code that set library-only state on it beforehand. I should also check that each Valraria.Data type has a usable parameterless constructor.

A test should pin down a few things. Give it a library object whose Field is null, or of a different Mx type, and a caller definition with an MxInteger (and each other typed case). After the save, the library field should be of the matching type and carry the caller's Value and Tag. Key should be copied. A caller field marked not modifiable should leave the library field untouched, and one marked modifiable should be written even if the library side said otherwise. The null-string and partial-datetime cases should have their resulting values stated explicitly so the new defaults are a deliberate expectation.